Each call to QuangCao_Banner creates and shows another banner instead of reusing the first one. The Facebook share text also runs the link straight onto "Play with me!" with no space. Banners should not pile up, and the shared text should read correctly.

In QuangCao_Banner, id is a local set to 0 on every entry. The existing comment says this makes each call create and show a new banner, so menus that call it repeatedly probably stack banners. The simplest fix is to make id a static field on MainAds. The first call then records the banner it made, and later calls find a nonzero id and keep that banner. The rest of the method's id handling still needs a look, to confirm it checks id before creating a banner. Since the field is static, it also persists across scene loads, which is what I want here.

Function_ShareFacebook concatenates "Play with me!" and the link directly. Adding a trailing space to the literal is enough. Tests should check that the shared text reads "Play with me! http://share", and that repeated banner calls still show only banner 1 made at LowerCenter.